The display-mode checks in this part of the app no longer match the settings model, which now stores the global display mode as a plain integer instead of the old `Setting.DispMode` enum. Three places are affected:
- the check that treats simple (Kantan) mode as always allowed;
- the function that returns a key only in standard mode;
- the walkthrough step that switches the user into simple mode.

They still compare against or pass the old enum cases, so they no longer line up with the model. They should keep behaving exactly as before against the new representation.

The three places behave like this today. The first `Invoke(Unit)` returns true when `GlobalSetting.DispMode` equals `Setting.DispMode.Kantan`; otherwise it returns true only when the current user from `ILoginMgr` is not an `AccUser`. The `Invoke(string key)` function returns the key when the mode is `Setting.DispMode.Normal` and an empty string otherwise. The walkthrough step builds a new `GlobalSetting` that copies every other field from `gSet` but passes `Setting.DispMode.Kantan` as the mode. It then calls `UpdGlobalSetting` with the `AutoLogin`, `AccNoOpt` and `PassOpt` keys and shows the last walkthrough page.

The settings model now exposes the display mode as an int. It also renames the standard case from `Normal` to `Default` under a `DisplayMode` enum. The same kind of renaming shows up elsewhere, for example the `ExecM`, `OrdRoute` and `Commodity` cases in the order-cancel code. I prefer to cast `DisplayMode.Kantan` and `DisplayMode.Default` to int at each comparison and at the constructor argument rather than writing literal numbers. That keeps the names readable and ties the values to one definition. The risk is that the enum's underlying values must equal the integers the model actually stores. I still need to check that `DisplayMode` is declared with values matching the stored ones, rather than relying on declaration order by accident. Other callers of `GlobalSetting.DispMode` or the `GlobalSetting` constructor probably need the same treatment and should be searched for.

A test should pin down the following:
- A stored Kantan value makes the first predicate return true regardless of login.
- A stored Default value returns the key unchanged, and any other value returns an empty string.
- Finishing the walkthrough writes the Kantan integer into the new setting while carrying the other fields over unchanged.